In the level button script, both places that open the character select menu keep the object returned by Instantiate in a local named characterMenuPrefab. That object is the live instance that gets parented, positioned, scaled and faded in. The prefab itself is m_CharacterSelectMenu. The misleading name makes it easy to mistake the prefab for the instance and edit the wrong one. Please rename the local in both places so it plainly means the spawned menu. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup.

SelectLevel and the later block in the same class each do the same steps. They look up the scene data, set CSSelectScript.SelectReferee from the level entry at index m_Level - 1, and instantiate m_CharacterSelectMenu at the origin. The result is kept in a local called characterMenuPrefab. That object is then parented under the StageMenu-tagged object's parent, placed at localPosition (0,1500,30) and given unit scale. Its CSCharacterSelectMenuControlScript gets PreMenu set to the stage menu, and it is sent "FadeIn". After that the sub panel is hidden and the select sound plays.

The local is named wrong. Instantiate returns a clone in the scene, not the prefab asset. Calling that clone "prefab" suggests that changing it would affect the asset, or that it is the same object as m_CharacterSelectMenu. Neither is true. I want the local to be called characterMenu. That pairs well with the stageMenu local next to it, and it keeps "prefab" as a name for the serialized field only.

I am only renaming the local. I am not pulling the two copies into a shared helper, even though the duplication plainly invites it. Merging them would change how the code is structured and widen the review. This is a cleanup pass, and the other edits going in with it are just as small: dropping redundant float casts in the login reward and coin rate code, and renaming a misleading texture parameter to path in the photo preview. I will keep this one to naming as well. Deduplicating can be its own change.

The edge cases are purely about the rename. Every use inside each block has to change together: the parent assignment, localPosition, localScale, GetComponent, and SendMessage. A leftover old name would fail to compile, so I will not end up with a half-done rename. characterMenuScript and stageMenu keep their names. I also need to confirm the new name does not shadow a field in the class. From the lines I am touching, only m_-prefixed fields appear, so a clash is unlikely, but I will check the rest of the file. The locals stay scoped to their own blocks, so nothing outside this class is affected.

There is no new behaviour for a test to cover. The thing to check is that opening the character select menu from either entry point still works as before. The menu should appear under the stage menu's parent at the same position and scale. PreMenu should point back to the stage menu so going back still works. The fade-in should play, followed by the panel hide and the select sound. A build confirms every reference was renamed.